Several dialog forms in the Calnotix client are shown and then left alive without being disposed, so their window handles and resources build up over a session. The temporary folder created for downloading the CSV exchange-place index also stays on disk after use. Both should be released once they are no longer needed.

In two places a form `f` is shown, and if the user confirms, `RefreshAll()` runs, but the form is never disposed afterward. A modal form shown with ShowDialog is not disposed automatically on close, so each open leaks its handle and any controls until the finalizer runs. Calling `f.Dispose()` right after the result check covers both outcomes. A using block would also work, but a single explicit call at the end is the smallest edit and keeps the existing structure. I should make sure `f` is not touched later in that method, especially in the second spot where the sync proposal follows.

For the import, `tempFolderPath` is created, and `GetIndexRecords` probably downloads the CSV index into it. If the returned `_indexEntries` list is fully in memory, I can delete the folder recursively right after the call. I still need to confirm nothing later reads files from that folder. A test should check that the folder is gone after the index is read.